In the package air conditioner property dialog, the 室外機設定 button is visible for PAC units but does nothing when clicked. Users need to choose the outdoor unit's kind (標準, 耐塩害 or 耐重塩害) from it. The choice should show in the label, update the set's composition parts, and be saved with the unit after OK and 保存.

cmdSitugai is shown only when IsPAC is 1 for the unit's KikiFlg_N, but it has no click handler yet. mintGaikiFlg and lblTokusyu already exist, and Activated probably fills them from the unit's Rotation column. I plan to add a handler that pops a ContextMenuStrip under the button with the three kinds, the current one checked (with 0 treated as 1). Picking an item sets mintGaikiFlg and updates lblTokusyu the way Activated does. If PAC_Kousei.SW is 1, the handler also cuts flexKousei at its first "*" row, calls Get_Kousei through frmMain.flexKousei with the new flag, and adds the 部材 rows back as "*" rows in the same layout Activated uses. A popup menu keeps the dialog layout as it is, so I prefer it to radio buttons. I still need to check that OK already writes mintGaikiFlg into Rotation.

For the test, I use a kind-51 unit (KikiFlg_N 290200) added to tbl_Hontai_PAC. It opens the menu, presses Down three times and then Return to pick 耐重塩害室外, and clicks OK. Then it checks that saving writes Rotation 3 into tblHinbanD.